If any handler subscribed to DataClient's ReceivedRecord throws, the client drops its connection to the server and reconnects. A single faulty subscriber should not cut the link for everyone else. The client should keep its connection and go on delivering records to later batches.

DataClient's receive loop reads batches with RecordStream.Read and calls ReceivedRecord directly inside the same try block that wraps the connection. Any exception from a subscriber falls into the catch meant for socket and stream failures. The loop then leaves the connection, sleeps RECONNECT_PERIOD_MS, and reconnects. So a subscriber bug looks like a network failure, and records sent while the client is down are probably lost. I'll move the invoke into its own method with a local try/catch that traces the message and returns, so the read loop continues. I don't want to change the outer catch, because it still has to end the connection on real I/O errors. One gap remains: one throwing subscriber still keeps later delegates in the same invocation list from running.

The existing test gets a new step. A handler on `second` throws InvalidOperationException, then the server broadcasts twice more. The test checks that atSecond reaches 3, so both later batches arrive. It also asserts that connected.Count is still 2, so no reconnect has happened. After that step, the existing dispose and disconnect checks still run.